When an Ark Angel emplacement fires HSM-84 missiles, the missiles have no owning controller, so they do not fly for the player who placed it. That player's HUD can flash a missile warning for their own emplacement's fire, and the hits are not credited to them. Missiles from an emplacement should count as the owner's and the owner's team's.

In TestWeapon.LaunchMissile, the missile owner is found by casting the weapon's owner to TestController. When the weapon sits on an emplacement such as TestArkAngelPrototype, that cast probably yields null. The missile then has no controller behind it, so it is not tied to the player or the player's team. The fix is to fall back to the emplacement's Owner when the direct cast fails. Doing it at this single point covers every missile an emplacement launches. The other choice would be special-casing each consumer, such as the HUD warning logic or hit attribution, and that spreads the same rule around.

The existing Ark Angel test already steps until the emplacement's game object is no longer active and checks for HSM-84 hits on enemies. I'll extend it to also require that those hits carry the player as SourceController. I'll also watch the TestUIManager's missileWarningPanel on every step, OR-ing in any moment it is active, because a panel that shows and hides again partway through would slip past a check made only at the end. The test should assert that the panel never came on. The HUD marker pool setup changes alongside this, but that is separate scene wiring.